When a command from the other computer is being applied to this mixer, the mixer is briefly in a half-applied state, and that state must never be sent back to the peer. Not even the periodic resync should send it. Nothing in the tests guards this today, so a regression could go unnoticed and leave the peer with a wrong mixer view. I want a test showing that no config goes out while a command is applied, and that exactly one config goes out promptly once the command is done.

The routing tests already cover what this computer's mixer sends to the peer. They do not cover when the sync pump sends it. `RemoteMixerSyncPump` takes a logger, an `ILocalMixerSnapshotProvider`, an `IRemoteMixerTransport` and a `TimeProvider`, and it already has `SuppressConfigPush` and `ResumeConfigPush` around applying a remote command. The risk is the timer path. A resync tick that lands while suppression is active could still call `PushLocalMixerConfig` with a partly changed snapshot. A test driven by `FakeTimeProvider` can cover that deterministically, without real waiting.

The setup is `Start`, `AttachEngine` and `SetPeerConnected(true)`. Connecting probably triggers an initial push, so I clear received calls on the transport before asserting anything. With suppression on, I advance the clock by six seconds. I need to confirm against the pump's resync interval that this is long enough for at least one periodic resync to fire, or the "nothing sent" check proves little. After resuming, I advance 200 ms and expect exactly one push. Using `Received(1)` rather than "at least one" also catches a burst of queued pushes being flushed on resume. I should check that 200 ms covers the pump's short tick.

The snapshot provider is a bare substitute, so whatever it returns by default has to be something the pump can pass along without failing. That needs a look. The test file needs using directives for the Local, Sync and Transport namespaces. No production code should need to change if the suppression already behaves correctly. If the test fails, the fix belongs in the pump's tick handling.